The PC payment order callback checks JSON key presence through the `Has` helper on `JsonData`. The same check appears in other pay, login, battle-result and mail-attachment code. All of these should use the JSON library's standard key lookup instead. Then they stop depending on a separate helper and stay consistent with each other.

In `PcPay`, after a successful callback, the response string is parsed with `JsonMapper.ToObject`. The code goes on only if the result is non-null and has a "code" key. That key must read "success", a "data" key must exist, and "data" must hold "orderno". Each presence test calls `Has`, which is probably a project-side helper and not part of `JsonData` itself. `ContainsKey` expresses the same check through the library's own API. I am swapping it in at all three checks here and at every other `Has` call site: `WinPay`, the Apple login callback, the three battle-result parsers and the chat attachment reader. Once that is done, the helper is no longer needed.

One edge case needs checking. "data" might arrive as something other than an object, such as a string or null. `ContainsKey` on a non-object `JsonData` may behave differently from `Has`, for example by throwing. I still need to look at that.

A test should cover the full success path with code "success" and an "orderno". It should also confirm nothing happens when "code" is missing, when code is not "success", when "data" is absent, or when "orderno" is absent.